Referral (hoa hồng) updates reach screens through two separate channels in GameManager. The subscribe, unsubscribe and call methods for the referral data and the current commission keep private event objects of their own, while the class already declares events meant for the same data. A listener on one channel does not hear updates raised on the other, so referral UI can miss data or show a stale commission. Each kind of update should have one channel, so every subscriber gets every update whatever path raised it.

Right now AddSub_UpdateDataHoaHong and AddSub_UpdateCurHoaHong lazily create private UnityEvent fields, _updateDataHoaHong and _updateCurDataHoaHong, and the matching Remove and Call methods return early when those are null. The class also declares _hoaHongData and _valueCurHoaHong for the same payloads. Code elsewhere probably raises or subscribes to those directly, which would explain why some listeners miss updates. That still needs a look. Either way the split is the cause: one payload, two lists of subscribers.

I will keep the public methods so callers stay as they are, and route them into the existing events. AddSub will use +=, RemoveSub will use -=, and Call will use ?.Invoke, passing pb.Value for the current commission. The lazy null checks go away, since += on a null delegate works, -= on null is harmless, and ?. covers invoking with nobody subscribed. The other way round, moving every direct user of the declared events onto the UnityEvent fields, would mean finding and changing code in other files and would still leave an unused second declaration. Making the declared events the only store is the smaller change.

Some things need care. The declared fields must have a delegate type that takes UnityAction<HoaHongDataPB> and UnityAction<long>, or += will not compile, so I have to check how they are declared. Delegates take a copy of the subscriber list when invoked, so a listener that unsubscribes during a call behaves a little differently from UnityEvent. Any code that referred to the removed fields must change too. Tests should check four things: a listener added through AddSub gets updates from Call and from any direct raise of the declared event, RemoveSub stops delivery, Call with no listeners does not throw, and the current-commission listener gets pb.Value.